Under Mono, the color customization controls map color indices to the wrong pixel positions and clicks to the wrong colors. The cause is that Graphics.TransformPoints does nothing under libgdiplus. The controls need to keep converting correctly between world and device coordinates, so the pickers behave the same on Mono as on Windows.

Right now this control builds a throwaway Graphics, sets a world transform on it, and calls Graphics.TransformPoints. It uses Device-from-World to turn a color number into a y position, and World-from-Device for MapYPosToColorNum's reverse. libgdiplus leaves TransformPoints unimplemented, so the points come back unchanged. The mapping then reads the raw index as a pixel, and the reverse reads a pixel as an index.

The graphics only carries a world transform here, so I can take expGrfx.Transform and apply that Matrix directly: forward as is, inverted for the reverse. I put the copy in a using block, since Transform hands back a new Matrix that must be disposed. This probably assumes the page transform is at its default. Invert needs the transform to be invertible, which holds as long as the scale is nonzero. The hue bar, SB matrix and palette grid use the same pattern, so they need the same fix. A test should round-trip an index through both mappings and check that the pixel values are not just the identity.